Typed lookups on sheet data come back wrong or as defaults. The lookups address a cell by column first and then by situation, but the transposed table is keyed by situation first. The table should be keyed the way callers read it, so that a value like Difficulty for s1 resolves.

Right now transposeJson takes each row's "Situation" label as the outer key and puts the row's other columns under it, which gives result[label][column]. The jh getters, such as get_int(table, "Difficulty", "s1"), look up column first and situation second. So every read misses, or it lands on the wrong pair. I could swap the argument order in every caller. Flipping the nesting in one place is cleaner, though, and it matches the indexing the callers already expect. So for each non-Situation, non-null key I get or create result[key] and store the cell under the row's label.

Some edge cases stay as they are. Rows with no Situation are skipped, and null cells are never stored. A column that only some rows have ends up with entries for just those situations. If the same label appears twice, the later row wins per cell. I still need to check any other readers that index the table by situation first. A test should read values across two rows and a third row keyed "Satisfy Bonus". It should also check that a missing column or a missing situation gives the default.